The code-behind for the login page currently holds the AirZone status class, so the sign-in screen has no login logic. Anyone who is not logged in is sent by the AirZone page back to ~/Default.aspx, but there is nothing there to let them sign in. That page needs to work as the real entry point. On a fresh install it should let the first user be created with full rights. Otherwise it should accept a name and password, optionally remember them, and send an already-known user straight to ~/Control/Default.aspx. The AirZone page must keep working exactly as before.

Right now this file declares _Default6. Its Page_Load checks Inst.EstadoCuenta and redirects to the information page when that is negative. It sends users without Circuitos rights to ~/Control/Default.aspx and anyone without a session to ~/Default.aspx. It then calls UpdateControles, which reads InstAirZone.Registros(0) and maps its two low bytes to a mode and a fan speed with images. That is the AirZone screen, and it does not belong behind the login page. The AirZone redirect for anonymous users points at the very page that should be authenticating them.

I am moving the _Default6 code unchanged into its own file so the AirZone page keeps its behaviour. The class in this file becomes _Default4 and holds the login logic. I prefer this to adding login handling alongside _Default6, or patching the AirZone Page_Load, because a single class cannot serve two pages with different controls. Also, the AirZone Page_Load requires a session, so reusing it on the login page would simply redirect to itself. The .aspx Inherits attributes and designer files for both pages still need a check so they point at _Default4 and _Default6. This page's markup must also declare LblTexto, CmdContinuar, TxtName, TxtPass and ChkRecordar.

Page_Load first looks for a marker file at C:\Users\Public\Documents\log\kst.dat. If the file is missing, I treat it as first run: LblTexto reads "CREAR USUARIO" and the button reads "GUARDAR". Otherwise, a ClsUser already in the session goes straight to ~/Control/Default.aspx. If there is a "userInfo" cookie instead, I decode its userName and key through Inst.Des and try them. Whether Inst.GuardarUsuarios is what creates that marker file still needs a look. If it is not, the first-run form would keep reappearing.

CmdContinuar_Click branches on the button text. In the "GUARDAR" case it builds a ClsUser from TxtName and TxtPass and sets every permission flag to True, including all ten Pantalla flags. It stores the user in the session, adds it to Inst.Usuarios, saves, and redirects. In the normal case it calls a small FindUser helper. FindUser asks Inst.UserExist for a match and puts the returned user into the session. On success, if ChkRecordar is checked, the click writes the cookie with both values passed through Inst.Enc. The cookie expires in 300 days, is HttpOnly, and has Secure set from Request.IsSecureConnection. On failure it only clears TxtPass so the user can retry.

There are a few edge cases. The button text doubles as the mode flag, so it must survive postback through view state. Otherwise a first-run submit would be handled as a login. A cookie whose values fail to decode or no longer match a user should fall through to the form rather than redirect. Presumably Inst.Des copes with that, but it still needs checking. Missing keys inside the cookie would throw on ToString, which I should keep in mind.

Tests should cover several cases:
- With no marker file, the form shows the create-user texts, and saving produces a user with all flags set plus a session.
- With the file present and a session user, the page redirects immediately.
- A valid remembered cookie redirects.
- Wrong credentials leave the user on the page with an empty password box.
- Remember-me emits a cookie with the 300-day expiry and HttpOnly.
- The AirZone page still redirects anonymous users to ~/Default.aspx and still renders mode and speed.